ReportEngine and the services near it hold their injected dependencies in fields with meaningless names. The database context in ReportEngine is called bvy, and StockTransferService uses cvc through cvi. Anyone reading a report query has to look up what bvy is before the query makes sense, and a file-header comment even points readers to "bvy" by name. Please give these fields descriptive names that follow the usual underscore convention, so the code reads plainly. Report output, query shape and behaviour must stay exactly as they are. This is a readability change only.

Every query in this part of ReportEngine goes through a field named bvy. The cash movement report filters CashMovements on a half-open UTC window and skips voided rows. GrnsAsync loads received goods receipts over an inclusive window. The supplier lookup, the purchase returns query and the SupplierAllocations lookup also start from bvy. The name says nothing about what it holds, even though it is plainly the database context: it exposes CashMovements, Branches, Terminals, GoodsReceipts, Suppliers, PurchaseReturns and SupplierAllocations. StockTransferService has the same problem with seven fields, cvc through cvi. Its doc comment can only say that they hold the constructor arguments in parameter order.

The fix is a straight rename. In ReportEngine, bvy becomes _db. In StockTransferService the fields follow their constructor parameters: _db, _ctx, _clock, _docs, _adjustments, _settings and _perms. Each assignment in the constructor keeps pairing the same argument with the same field. I am choosing the underscore-prefixed form over plain camelCase that would match the parameter names. With the prefix, a constructor assignment like _db = db needs no this qualifier, and fields stay easy to tell apart from locals inside long report methods. The prefix is also the common .NET convention, so it should not surprise anyone.

ReportEngine is a partial class, so the field is declared once and used across several files: cash, purchases, transfers, reorder suggestions, per-till sales, and VAT, shift and aging. Every use of bvy in each partial has to be renamed together, or the build breaks. The file header that says the shift and terminal sets live "on bvy" has to change as well, or it goes stale. I also need to check the field declaration and the ReportEngine constructor, and search the whole project for any leftover bvy or cv* names.

Behaviour must not move at all. The cash report still uses >= f and < t, so a movement exactly at t is left for the next period. GrnsAsync and the purchase returns query still use inclusive <= p.To on both ends. The !m.IsVoided filter stays. The !a.IsReversed filter on allocations stays. Branch and supplier filters still apply only when their ids are given. I am changing only the receiver of each DbSet access, never a predicate, an ordering or an Include.

One edge case is a name collision. A local named _db would be unusual, but a method that already has a variable with one of the new names would shadow the field. Locals in these methods are short names like q, rq, rows, rets and ids, so a clash is unlikely. A compile will not catch every one, since C# lets a local shadow a field without error.

The existing report tests should pass unchanged, and they are the real check here. If coverage is thin, a useful test would pin the cash report's half-open bound: a movement exactly at To is excluded and a voided one is dropped. Another would pin the inclusive ReceivedDate window in GrnsAsync and the exclusion of reversed allocations in purchases-by-supplier. A StockTransferService listing test should confirm that branch names resolve and unknown ids show "?". That proves the renamed fields still receive the right constructor arguments.